In FotosPortadaSpecialManager, the private field that holds the database connection has the name `ma`. That name says nothing about what the field is, and it makes GetData harder to read when someone skims the chain of queries that looks for a cover photo. The field should have a clear name showing it is the database handle, in line with its type. This is a readability cleanup. Nothing the class does should change: the same queries, the same image lookup and the same fallback update should run as before.

The class keeps one DataBase instance, made in the constructor from Master_Manager.DataBase. GetData uses it in three steps. First it asks whether the house has its own cover photo, meaning a row in foto with portada = 1. Failing that, it uses string-resource queries to find the locality and a similar house there. If nothing turns up, it runs an UPDATE that sets fotos=0 for the house and leaves Image null. All of those calls go through the field `ma`. Nothing in the lines here explains that name, so readers have to check the type to know the field is the database connection.

I am renaming the field to `db`. It is short, it fits the DataBase type, and every use reads naturally at the call site, as in db.LoadData and db.set_Query. The field is private, so the rename cannot reach outside the class. The only edits are the declaration, the constructor assignment and each LoadData and set_Query call in GetData. I am leaving the SQL strings alone, including the concatenated idcasa and idloc values. I am also leaving the StringResources lookups and the control flow untouched, so that the rename stays a rename and stays easy to review.

No test needs new behaviour. What should hold is that GetData sets the same Image for each case: the house's own cover, a similar house's photo, or null after the fotos flag is reset. Since nothing outside the class can see the field, a successful build is the main check. Any existing tests around GetData should still pass.